The ResourceUsage enum names its members in ways that do not match what they mean. "Default" is really the static, write-once-draw-many case: the GL backend maps it to StaticDraw. "Stream" sits awkwardly next to the more descriptive members such as WritedOnce_ReadRepeatedly. Callers reading ResourceUsage.Default cannot tell which GPU usage pattern they are asking for. The members should be renamed so each says plainly what it does, while the behaviour stays the same. That means the same GL usage hints and the same effective defaults on every buffer constructor and manager method.

Right now the GL vertex buffer turns ResourceUsage into a BufferUsageHint with a switch. Default becomes StaticDraw, Dynamic becomes DynamicDraw and Stream becomes StreamDraw. The WritedOnce_* members go to the Read hints. Every GLVertexBuffer constructor defaults its usage parameter to ResourceUsage.Default. So do the GLIndexBuffer constructors and the CreateBuffer overrides on the vertex and index managers. "Default" describes where the value sits in the signature, not how the buffer is used. That is the naming problem.

I'm renaming the enum members so they state intent. Default becomes Static, matching the StaticDraw hint it already maps to, and Stream becomes Streamed. I considered keeping Default as an alias with the same value. That would leave two names for one meaning and keep the vague name alive, so a clean rename is better. The switch keeps the same mapping: Static goes to StaticDraw and Streamed to StreamDraw. Dynamic and the WritedOnce_* cases are untouched. Because every default parameter moves from Default to Static, callers that leave the argument out still get StaticDraw.

This is a source-breaking rename. The enum declaration is in another file and needs its members renamed. After that, every reference to ResourceUsage.Default or ResourceUsage.Stream across the project has to be updated: base classes, the abstract manager signatures that the GL overrides must match, and any other renderer backends or call sites. Those are probably there but still need a search. A test should pin the mapping: Static gives StaticDraw, Dynamic gives DynamicDraw, Streamed gives StreamDraw. It should also check that a buffer built without an explicit usage gets the StaticDraw hint, as before.